Several methods in this tool's code hold a value in a single-use local variable just to pass it on once, such as the upper-cased OESI version or a formatted message string. The code should be tidied so these values are used inline, with no change in behaviour, making the methods shorter and easier to read.

In Uses3PosForFil the upper-cased oesiVersion goes into a local, oesiver, and the switch reads only that local. In the two places that warn about the StoresTerminals registry setting, a local, messagestr, holds the string.Format result and is read once, by MessageBox.Show. None of these locals is reused or changed, so each one only adds a line and a name to follow. Related cleanup elsewhere in the project takes out redundant ToString calls, casts and temporaries in the same way.

I put oesiVersion.ToUpper() straight into the switch and pass string.Format straight into MessageBox.Show. Evaluation order and results stay the same. The Dutch message texts and the {0} placeholder for source stay exactly as they are, so users see the same messages. There is no new branch. A check only needs to confirm that the switch still matches "2002B" and "2002B+" whatever their case, and that both registry warnings still show the source value.